Round-tripping object graphs through the XML serializer loses data or fails in several cases. Vectors, matrices and boxes come back with slightly wrong doubles, because only 15 digits are kept. References held inside structs, lists of structs and nested orphan objects are not restored as the same instance. An object whose GetHashCode reads a field that is not yet deserialized can break reading. Same-named private fields in a base and a derived class collide. A field whose name changed cannot be read from an older file under a name listed in its AcceptNames. All of these should round-trip exactly.

Today the geometry serializers write each coordinate and matrix entry through XmlHelper.AddAttribute(double). That keeps 15 digits, so a value like 1.0 / 3 or 0.1 + 0.2 does not read back bit-for-bit. The current ValueGraph test only uses 4, -1, 1.5 and similar values, so it never shows the loss. I want these serializers to write numbers the way the primitive double serializer does, with the "R" format and the invariant culture. I'll put small AddAttribute and AddNode helpers in the shared base so that WriteMatrix, Vect2, Vect3 and the box and arc writers all use them. Writing the digits directly is simpler than changing XmlHelper, which other code probably depends on.

References are resolved through a holder keyed by owner and field. Its GetHashCode calls Owner.GetHashCode(), while the comment on Equals says the owner is compared by reference. When the owner overrides GetHashCode using state that is not read yet, the hash is wrong or the call throws. For a Ticket that hashes by Code, Code is still null when Previous is reached. Switching to RuntimeHelpers.GetHashCode(Owner) makes the hash agree with the reference equality and stops depending on a half-built object.

The reference path also has to handle more shapes. One case is a Part referenced both as Lonely and as Plain. Another is a Nest whose [Orphan] fields hold a new inner part and a back reference to an object written elsewhere. The last is a Part inside a Seat struct, both alone and inside a List<Seat>. A struct is copied by value, so a reference fixed up late on a boxed copy probably never reaches the stored field. That part of the reader still needs a careful look. Orphan back references should reuse an object that has already been read. I'll add TryGetObject to the context so the reader can look one up by id without going through the missing-object handling in GetObject.

Member names are currently computed one field at a time with GetMemberName. When Part and SpecialPart each declare a private field named kind, both would probably be written under the same name and one would overwrite the other. Computing all names for the type's fields at once, in a GetMemberNames pass used by both the writer and the reader, lets the clash be resolved the same way in both directions.

For renamed fields, the reader should look for the current name first and then each name in AcceptNames. A field counts as missing for AfterPartialDeserialization only when none of those names is present.

The tests should pin down each of these. ValueGraph should use 1/3, 2/3, 0.1 + 0.2 and π in vectors, matrices, boxes and arcs so that an inexact round-trip fails. The reference test should assert identity for Plain, for Nest.Back, for Seat.Occupant alone and in the list, and for Tickets[1].Previous. It should also check the Seat's Row value, the inner orphan's name, and that PartKind and SpecialKind both survive. For Points, I'll serialize, move the Label attribute to OlderLabel on the root node, deserialize, and expect "kept" rather than the default.